The route button scripts use cryptic local names like `d` for the disabled colour, and the common route button calls its stored default sprite `cache`. Rename these so the code says what it holds and both route button classes read the same way, without changing behaviour.

In the chara route button's state update, the code copies the button's `colors`, takes `colors.disabledColor` into a local named `d`, and sets its alpha: 1.0 when the state is `unavailable`, otherwise 0.5. It then writes the colour back and reassigns `colors` to the Button. The logic is fine, but `d` tells a reader nothing. I'm renaming it to `disabledColor` so it matches the field it mirrors. The common route button has the same pattern, so I'm renaming its `d` the same way. I'm also renaming its `cache` sprite field to `firstSprite`, which is the name this chara class already uses for the sprite it restores.

This is a pure rename. The ternaries, the alpha values and the write-back order stay exactly as they are. That matters because `ColorBlock` is a struct: the modified copy still has to be assigned back to the Button, and that assignment is untouched. Renaming a private field in the common class doesn't change any serialized data, because `cache` had no `SerializeField` attribute. No new tests are needed. Existing behaviour checks should still pass: disabled alpha is 0.5 for non-unavailable states here and 1.0 for unavailable.